The tablet login page in MileTro.Views.Tablet does not build and can fail at runtime. The `Account` field type is read as the sibling Account namespace rather than the Xamarin.Auth type. The `Device.WinPhone` constant is no longer usable. The page also probably refers to an error handler it does not define. Separately, a successful OAuth sign-in can hit a null account store when saving. The tablet sign-in should compile again and save the returned account reliably.</reasoning_effort>

The page keeps the last saved account in a field typed `Account`. Inside `MileTro.Views.Tablet`, that name is looked up through the enclosing namespaces and probably lands on the `MileTro.Views.Account` namespace before the `Xamarin.Auth` type. I will write `Xamarin.Auth.Account` in full instead of renaming the namespace, which other pages depend on. The Facebook URL check compares `Device.RuntimePlatform` with `Device.WinPhone`. That constant is no longer available, so I will compare against the plain string "WinPhone" and keep the empty-string case as it is.

In OnAuthCompleted, `store.Save` runs with the `store` field, and nothing in that method guarantees the field has been set. A first sign-in on this page can therefore throw before the account is kept. I will create the store lazily, right before saving, with `AccountStore.Create()` when the field is null. The earlier delete of the previous account is left alone; it only runs on the path that already had an account. That path still needs a look to confirm `store` cannot be null there.

The page probably wires an error handler that does not exist here. I will add `Auth_Error`, matching the one the Account login page gets. It detaches `Auth_Completed` and itself from the authenticator, so repeated sign-ins do not stack handlers. When creating the authenticator, I am also attaching `OnSignInClicked` and `OnSignInError`. Their signatures have to fit the Completed and Error event types, and I still need to confirm they exist and do not duplicate the work of OnAuthCompleted and OnAuthError. A test should check three things: a first sign-in with no prior store saves the account, an error detaches the handlers, and the page builds.